While the spider is feeding documents, the full file contents are read from disk while the object lock is held. A large or slow file therefore blocks every other caller waiting on that lock. Disk I/O should happen after the lock is released, and the returned document should stay the same.

The loop takes Monitor.Enter(this), asks WebDataSource_GetNextDoc for the next document, and, if one is available, fills DocName, DocDisplayName and the two dates. While still holding the monitor it also calls File.ReadAllBytes on the path pulled out of the native stream structure and wraps the bytes in a MemoryStream. Reading the whole file inside the critical section keeps other threads out for the entire duration of the disk read. If ReadAllBytes throws, Monitor.Exit is skipped and the lock stays held.

My plan is to copy only the path string while locked, in a local `file` that starts as null. I release the monitor, then read the bytes and set DocStream. I have to copy the path under the lock because the native buffer can change once other threads get in. The non-null path replaces the old `fed` flag: return true after building DocStream, return false when nothing was fed and crawling has stopped, and otherwise sleep and retry as before. A test should confirm that document metadata and stream contents still match, and that a concurrent caller is not blocked while a large file is being read.